The output stream enum gives the same values several names. A, Main, LiveProgrammer, LiveFinal, Output and Titan all mean Live. B, ABChange and ProgrammerB all mean AB. Each part of the code uses whichever alias its author liked. The playback controller, for example, checks ProgrammerB, while other code checks B or ABChange. Readers reasonably think these are different streams and have to look up the enum to learn they are not. We want each stream to have exactly one name, used everywhere, with no change in behaviour.

In this controller, AB handling appears in three places. When a playback loads on AcwOutputStream.ProgrammerB and is already AB-loaded, the controller only holds the handle and forces PlaybackNoLoaded. When a new play happens on that stream, it marks a stream state change instead of calling OnPlaybackActivated. In the kill path and the release path, a playback that is no longer Active keeps IsMatched and raises no deactivation event if Programmers.ABOutputStream is ProgrammerB. In that case it only sets StreamStateChange. Every one of these tests compares against ProgrammerB.

The underlying problem is in the enum itself. The last member line declares aliases such as ProgrammerB = AB, ABChange = AB, B = AB and A = Live. The comparisons here therefore already mean "equals AB". The name ProgrammerB hides that. Meanwhile the programmers controller assigns ABChange to the AB programmer stream, and the live-info code indexes LivePlaybackInfos with (int)AcwOutputStream.B. Nothing in the code says that all three are the same value.

I plan to delete the alias line and rewrite every use to the canonical member: Live for the A-family names and AB for the B-family names. Keeping the aliases and marking them obsolete would leave them compiling, and the mixed vocabulary would linger. Deleting them turns every leftover use into a compile error. That gives me a complete inventory across the project without searching for each name by hand. Because each alias equals its canonical member, every replacement compares or indexes the same integer. That holds for the == and != tests here, and for the (int) casts used as array indices in the live-info and programmer-level code. Behaviour should therefore be identical. Reading these conditions exactly, none of them changes direction, and only the names differ.

There are a few side effects to check. ToString on a value that had several names may not have reliably produced "AB". After the aliases are gone it probably will, so anything that logs or displays stream names could change its output slightly. Anything that parses stream names from text, such as settings or a protocol, and still expects "ProgrammerB", "ABChange" or "B" would stop matching. That still needs a look before I drop the names. The comments in this file still say "ProgrammerB", so they are worth rewording to AB so they match the code.

Tests should pin down the unchanged behaviour rather than the rename. On the AB stream, loading an already AB-loaded playback should yield PlaybackNoLoaded and hold the handle. A new play on AB should set StreamStateChange to AB and raise no activation. A kill or release on AB should leave IsMatched alone and set StreamStateChange to AB. On Live, an inactive playback should clear IsMatched and raise one deactivation. The whole solution building with the alias line gone is the check that no old name survives.